Celestial scan quests (planet scan, star scan and solar system scan) can be recognised by type, but nothing yet decides whether a scan actually satisfies the quest. When a player scans a planet, a star or the current system, the game should compare the scanned body with the quest's complete conditions: planet type, mass and gravity; star radius and age; planet count and infection. Only a scan that meets every such condition should succeed. The check should also report how many conditions were met, so partial matches can be shown. Without it, these quests cannot be completed by scanning.

Today this helper only answers whether a quest instance is of a given scan type, using IsQuestOfType with the planet, star or solar system scan quest types. A scan has no way to complete anything, because nothing compares the scanned body's data with the conditions of the quest in progress. The conditions live on the processing quest, which I can reach through m_lbQuest.GetProcessingQuestByInstanceId(...).GetCompleteCondList(), so the missing piece is the comparison itself.

I will add one check per scan kind rather than a single generic one, because each kind takes different input. A planet scan takes a GDBPlanetInfo, a star scan a GDBStarInfo, and a system scan the GDBSolarSystemInfo plus whether the system is infected. All three share the same first step: confirm the quest type, then fetch the condition list, returning null otherwise. That step goes into one private helper. Each check loops over the conditions, handles only the condition types it knows, and skips all others with continue. That way a quest carrying unrelated complete conditions is not judged on them. Each check counts the scan conditions it evaluated and returns true only when that count is above zero and every one was met. A quest with no scan conditions at all therefore never succeeds by accident. The met count goes out through an out parameter, probably for progress display.

Units need care, and I will match what the quest text shows. Planet gravity is stored in m/s2 but shown in g, and the condition is in tenths of g. So I divide by a standard-gravity constant of 9.80665 and compare against P1 * 0.1 and P2 * 0.1. Star radius is stored in metres and the condition is in km, so I divide by 1000. Star age is already in billions of years, the same as the condition. Planet mass uses P1 * 10E+21 as the lower bound and P1 * 10E+22 as the upper bound, which is the range the quest text displays. Planet type is a straight equality with P1. Planet count uses P1 and P2 as bounds, with a null Planets list counting as zero. All range comparisons are inclusive at both ends.

The planet and star checks take a Vector3D location, so I need Dest.Math here. The check itself does not use the location. The caller picks the body, and for that the client solar system logic gets GetNearestCelestial, which returns a NearestCelestialInfo. The star sits at the origin and wins ties, and a planet replaces it only when strictly closer. Scan UI callers still need wiring to call GetNearestCelestial and then the matching check. I still need to look at how infection is determined on the client.

For edge cases: a null body or a quest of the wrong type returns false with metCount at zero. A quest in progress with only non-scan conditions also returns false. If several conditions of the same type are present, each is counted separately, which seems acceptable.

Tests should pin down the following. Values exactly on each bound count as met. Gravity is converted from m/s2 before comparison. Radius is converted from metres to km. A planet with the wrong type but the right mass and gravity reports a met count one below the condition count and fails. Planet count handles a null list. The infection condition follows the flag. A quest of the wrong type fails with zero met. A quest with no scan conditions fails.